Several names in the launcher form and its helper classes say nothing about what they hold: a string array called `fooArray`, an `Icon` field called `i`, a focus handler class called `fosuc`, the shared launcher address called `uriiii`, and an icon load handler still named `pictureBox1_LoadCompleted` although its control is called `icon`. Anyone reading or debugging the launcher has to trace each use to learn what it is. I want these renamed to clear names, with the launcher behaving exactly as it does today and the existing tests still passing.

Today the form keeps the comma-split result of `hackEdit` in `fooArray`, and a periodic check tests whether that array is non-null and has entries. The icon load handler turns `icon.Image` into an HICON, keeps it in a field named `i`, assigns it to both the form and `notifyIcon1`, and disposes the previous one through the local `eski`. Every browser load, whether on startup, after a 520 or 522 status, on a "refresh" console message, after opening an external link, from `button1_Click`, or from the later reload branch, builds its address from `launcher.Class1.uriiii` plus the server ip (or `key` on startup), version, sysid and steam hex. The browser's focus handler is an instance of `fosuc`.

None of this is broken. The problem is only that the names hide intent. `fooArray` reads like a placeholder even though it holds the list parsed from `hackEdit`. `i` is a one-letter field whose lifetime spans two method calls, which matters because the old icon is disposed when a new one arrives. `uriiii` is used in at least seven places in this form, and its name says nothing about being the launcher base address with an apikey query started. `fosuc` is unclear, and `pictureBox1_LoadCompleted` refers to a control name that no longer exists.

I plan to use `hackArray`, since it matches the `hackEdit` source it is split from. For the icon field I can't reuse `icon`, because the PictureBox already has that name, so I'll call it `sunucuIkonu`, which fits the Turkish naming already used nearby, such as `eski` and `reklamsayfasi`. The address becomes `launcherUri`, the focus class becomes `FocusHandler`, and its file moves to match, following the usual one-class-per-file convention. The load handler becomes `icon_LoadCompleted`, the name the designer would have generated for that control. I'm doing plain renames and not folding the six repeated `browser.Load(...)` address builds into a helper. That would be a worthwhile cleanup, but it is a separate behavioural refactor, and keeping this change to renames only keeps it easy to review.

Each rename reaches beyond this file. The designer wires `LoadCompleted` to the handler by name, so that hookup has to change with it, or the form won't compile. `launcherUri` is a public static on `Class1`, so I need to look for other references to `uriiii` across the project. For `FocusHandler`, I should check that the name doesn't clash with a CefSharp type pulled in by a `using`. The `browser.FocusHandler = new FocusHandler()` line should resolve to our class in the `CefGtaLauncher` namespace, but that's worth confirming.

The tricky part is the test. It reads the private field through a string-based reflection lookup, `Launcher.Get<string[]>("fooArray")`, so the compiler won't catch the rename there. If I forget that string, the test fails only when it runs. I'll update it to `"hackArray"` and search for any other string lookups of `"i"`, `"fooArray"`, or `"uriiii"`.

The existing test should keep pinning the observable behaviour. Reading `hackArray` through reflection should still return `{ "cheatengine", "injector" }`, and the IP address, discord id, language string and backend log assertions should stay as they are. If those pass unchanged after the rename, that confirms the field still gets its value from the same split and that nothing else shifted.